Log entries point at the wrong line. When I call Log, LogWarning, LogError, LogNotification, Hello or AddLogEntry, the recorded source location is the method one level above my call site, not my call site. Check and the assert helpers have the same problem and report the caller of the code that did the check. methodName also names a frame one level too high. This makes clicking through from the log to the source misleading and hides where problems really start. Each entry should point at the line that made the call, and the wrapper helpers should point at their caller.

Every public logging method in this class builds a new System.Diagnostics.StackTrace(true) in its own body and then hands that trace, along with a stackOffset, to LogManager.Log. The default offset is 2, and the doc comment explains this as skipping this method and LogManager.Log. That reasoning is wrong. The trace is captured before LogManager.Log is ever entered, so LogManager.Log has no frame in it. Frame 0 is the logging method itself and frame 1 is its caller. With an offset of 2, the entry lands on the caller's caller. LogManager.Log probably uses the offset as a direct frame index or skip count; I should confirm that, but the symptom matches.

The wrappers inherit the same mistake. Check, the release assertion and the assert helpers each call LogWarning or LogError and pass 3. Inside those calls the trace is taken in LogWarning or LogError. That makes frame 1 the wrapper and frame 2 the wrapper's caller, so 3 also overshoots by one. methodName has the matching error. It constructs its own trace, so frame 0 is methodName, frame 1 is whoever called it, and frame 2 is that method's caller, which is what its comment says it wants. Yet the default is 3.

One alternative would be to move the trace capture into LogManager.Log, or to use the StackTrace constructor that takes a skip count so the index is baked in. Both would change LogManager's contract or every call site's meaning, and LogManager is shared code I would rather not disturb. The smaller and clearer fix keeps the capture where it is. I will lower the defaults to 1 on AddLogEntry, both Hello overloads, and both overloads each of Log, LogNotification, LogWarning and LogError. The wrappers' explicit 3 becomes 2, and methodName's default becomes 2. I will also rewrite the doc comment on AddLogEntry so it says the skipped frame is the method where the trace is taken and that wrappers must pass 2. The comment in methodName changes to match its new default.

Any code elsewhere in the project that passes an explicit stackOffset, or calls methodName with an explicit index, was probably tuned to the old numbering and would now be off in the other direction. I need to search for those callers and decrement their values. That includes any external wrapper that passed 3 expecting to skip itself. JIT inlining can drop frames in non-debug builds, and nothing here compensates for that; this change only fixes the numbering for the frames that are present. The existing methodName comment notes that an index past the end of the stack returns null and the next line throws. Lowering the default makes that less likely for shallow callers, but it does not remove it.

Behaviour otherwise stays the same. Severity, context handling through GetContext, the editor pause in the release assertion, and the disable-then-throw logic in the assert helpers are untouched. Only the offsets and comments change.

A test should call Log from a known method and assert that the frame LogManager records at the given offset belongs to that method. It should do the same for one overload each of LogWarning, LogError, LogNotification, Hello and AddLogEntry. Failing Check and Assert calls should resolve to the test method that invoked them, not to Check itself or to the test runner. A helper that calls methodName should receive the name of its own caller.